When the Orion profile response is parsed, dial-in numbers are sorted into the available, default and primary pools by comparing DnrgTypeId against bare numbers (100, 120, 110). A reader cannot tell from those numbers which pool is which, and the values could drift if they are ever written elsewhere. The pool type codes should have clear names that live with the DialIn type. Separately, the start-time caption lookup keeps its result in a variable called "status", which is misleading. Both should read clearly, with no change in behaviour.

Right now the switch on anotherDialInNumber.DnrgTypeId sends 100 to availableDialInList, 120 to defaultDialInList and 110 to primaryDialInList. Any other value goes to the default branch, which logs a warning naming the DNR's DnrVcfUf1 and the unexpected id. Only the mapping tells you what 100, 110 and 120 mean. I want named constants on DialIn for the three pool types so each case label says what it means. This is part of a wider cleanup that also swaps in named defaults for magic numbers and fixes poor names elsewhere.

Putting the constants on DialIn keeps them next to the DnrgTypeId property they describe, so every caller sees them. A C# switch needs compile-time constants for case labels, so these have to be const fields, not static readonly ones. They also need the same type as DnrgTypeId, probably int. The values must stay exactly 100 for the available pool, 120 for the default pool and 110 for the primary pool. The default branch and its warning stay as they are.

In GetCachedConferenceCallStartTimeCaption the local "status" actually holds a cached caption. I will rename it "caption" and keep the flow the same: start with the empty string, fill it from cachedConferenceCallStartTimeCaption when R2ConfGuid is found, and warn on a null conference. A test should feed profile XML with DnrgTypeIds 100, 110, 120 and one unknown id. It should check that each number lands in the right list and that the unknown one only triggers the warning.